In the crosshair tint code, the local that holds the EnemyBehaviour under the crosshair is called `idComponent`. That name suggests an ID lookup and hides what the code is doing. It should carry a name that says it is the targeted enemy, so the health-based colouring reads plainly. Behaviour must not change.

When the crosshair's ray hits a collider, HudCrosshair fetches its EnemyBehaviour into a local named `idComponent`. It checks that the enemy is non-null and not Dead, then lerps the sprite colour from red to green. The lerp factor is the health fraction shifted by 0.15 and divided by 0.85, clamped to 0..1. Nothing here involves an identifier, so the name misleads anyone reading the colour formula. I'll rename it to `enemy`. That matches the same cleanup in RoomInnerBoundsTrigger (`obj` → `enemy`) and GameOverEnemyScript (`enemyPrefab` → `enemy`).

This is a pure rename within one method's scope. The null check, the Dead comparison and the Health/MaxHealth arithmetic stay exactly the same. I'll probably check that nothing else in the method already uses the name `enemy`, so the rename doesn't shadow or collide with it. No test needs to change. The only real check is that the file still compiles and the crosshair tint still behaves the same.